After a restart on the device, buying a weapon can make an existing saved weapon vanish. Each new weapon or crate is keyed by a Unity instance id, and such an id is unique only within one session. A saved weapon can already hold the id the new object takes. Buying should always add a weapon next to the ones already owned, and both should still be there after the game restarts. Otherwise players lose weapons they paid for. The tests should cover this, and they should not depend on which ids the weapons happen to get.

Today the spawner gives a new weapon `weapon.GetInstanceID()` as its key. A new crate gets `crate.GetInstanceID()`. The crate is then written into `gd.persistentData.WeaponsDict` with the indexer, and a comment says this overwrites an existing key instead of throwing. Unity instance ids restart each session, but the saved dictionary keeps keys from earlier sessions. So a fresh crate can take the key of a saved weapon and silently replace it. The doc comment on `SpawnWeaponAt` already admits that the id is only unique within a session. Nothing acts on that.

My fix keeps the instance id as the starting point and steps it up until `WeaponsDict` lacks the key. Both the new-weapon path and the crate path go through this one helper, and the stale comments change with it. I could instead keep a persistent counter for ids, but that would change the save format and the way existing keys are handed out. Probing from the instance id keeps every current key valid. Because the chosen key is now free, the indexer write no longer overwrites anything.

The test has to force the collision on purpose. I put a weapon in slot 100 and re-key it to `new UnityEngine.Object().GetInstanceID() + 1`, which is probably the id the next object takes. Then I buy a weapon and assert that two `: lv1` weapons show, both right away and after `game.Restart()`. The test can no longer assume ids like 100 and 101, so the tutorial test counts `: lv1` matches instead of checking an exact id string.